The language check in the mission popup doesn't line up with the rest of the UI code. It compares `LanguageMgr`'s language type against `GameData.LANGUAGE.KOREAN`. Other screens spell the same Korean check several other ways. So the mission tabs (daily, weekly, level) may not build, or may pick the wrong sprite variant. I want the mission popup to use the same Korean-language check as the rest of the project. Korean players should then see the `_kr` button art, and everyone else the default art, when they open or switch mission tabs.

Right now `MissionManager` asks `Singleton<LanguageMgr>.Instance.LanguageType` whether it equals `GameData.LANGUAGE.KOREAN` in four places. The first is the reset path that sets the daily, level and weekly buttons to their off sprites. The other three are the switch cases for DAILY, WEEKLY and LEVEL that set the selected tab's sprite. Each branch picks between a `_kr` sprite name and a plain one. The problem is that the value comes from `LanguageMgr`, but the constant it's compared against lives in `GameData`. Across the UI code the same idea is also written as `LanguageMgr.LANGUAGE_TYPE.KOREAN`, `LanguageMgr.LANGUAGES.KOREAN` and `LanguageMgr.LANGUAGE.KOREA`. At most one of these can match the real enum, so the others either fail to compile or compare across types.

I'm settling on `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN` as the one spelling. I'll apply it here and in the sibling managers: guide mission, item view, item popup, random reward, weekly mission, random mission, the button skin and emoticon cells, mode collection, and GameUIManager. Keeping the enum next to the `LanguageType` property means the comparison is always type-correct. I considered keeping a `GameData` alias instead, but that would leave two sources of truth for the same value.

In this file only the right-hand side of the comparison changes. The sprite names, the else branches and the switch structure stay exactly as they are. The non-Korean path has to keep producing the default names, such as "ui_mission_daily_button" and "ui_button_weekly_on". The same cleanup touches other enums too. The button skin default becomes `BUTTON_SKIN_ID.DEFAULT`, and some members are renamed, like `EMOTICON_ID.empty` and `MODE_UNLOCK_ID.EMPTY`. Those probably come from renames in `GameData` that I still need to check, so that every caller compiles. `LanguageMgr` itself needs a look to confirm `LANGUAGE_TYPE` holds a `LANGUAGE_KOREAN` member and that `LanguageType` returns that enum.

For a test, I'd set the language to Korean and switch through each mission tab. The selected tab should show its `_kr` sprite and the others their `_kr_off` sprite. Then I'd repeat with a non-Korean language and check the plain names. The project also needs to build with no leftover references to the old `LANGUAGE` spellings.